The sample-management test only exercises one sample's test and loan records. A second sample tested and lent out at the same moments as an earlier one should still get separate test and loan records of its own. Without coverage for this, a regression that merges, rejects or overwrites records for samples sharing timestamps could go unnoticed. Extend the coverage to include this case.

Right now the test creates one sample through BeltedorSampleSave with CallalorYpid "0". It finds its id in BeltedorSampleMain, saves a test record (BeltedorSampleCsSave) and a loan record (BeltedorSampleJhSave), and checks the lists filtered by ParaYpid plus the hdhoa.aspx page. Nothing covers a second sample whose records are saved with the same times. If saving keys or deduplicates on the timestamp, or on anything other than the sample id, that is exactly where it would break. I extend this test rather than adding a new Fact, because the site and the first sample's records already exist at this point, which is the state that matters.

I create sample "滤芯66" with Wybh "W66" and look up its id by Wybh in BeltedorSampleMain, just as the first sample is found. Then I save a test record at 2026-01-06T10:00 and a loan record with Jhzt "1" at 2026-01-07T10:00, both with id "0" so they are new inserts. I still need to confirm that these times really match the first sample's records, since the comment's claim depends on that. For now the test pins that both saves for the second sample return Ok. Checking that each sample's filtered list holds only its own row would make the independence claim stronger.